Survey messages sent after appointments come out wrong. The survey link placeholder is not replaced in the message text, so patients get no working link. The lookup of pending surveys also fails to apply its filter. Surveys should go out by SMS or WhatsApp with the right link and only for the right records.

In cmdEnvioPesquisa the parameter string for the message template is built as pipe-separated "@Name=value" pairs. After the protocol value, the "@LinkPesquisa=" pair is joined directly onto "Protocolo:" & Protocolo with no leading "|". Whatever splits this string on "|" probably reads the protocol value as "Protocolo:NNN@LinkPesquisa=url". That would corrupt the protocol substitution and leave @LinkPesquisa unfilled. Adding the missing separator fixes it, and the other pairs keep their current form. A test should build the string and check that splitting on "|" gives a separate @LinkPesquisa entry holding UrlCurta.

In the survey query, dbPesquisa.GetByFilter is called with filtro in the second-to-last argument and an empty string after it. Going by the argument order, filtro seems to sit in the ordering slot, so the where-clause is probably empty and up to 50 unrelated rows come back. Swapping the two puts filtro where the condition belongs. I still need to confirm the GetByFilter signature. The error handling for LastError 9 stays as it is. A test should check that only filtered records come back.